The launcher has three reliability problems. When the user accepts an update and the download cannot start, the failure is silently ignored: the launcher disconnects and closes as if nothing went wrong, so the user never learns the update did not begin. The registry key opened for the game's install information is never released, on either the success path or the error path. Finally, the disconnect notification given to the download-manager core at connect time can vanish while the core still holds it, which risks a crash when the core later calls back. All three should be fixed.

In the update prompt, when the user answers Yes, the code calls DownloadItems(mContentArray) and then always runs fdDMDisconnect() and Close(). DownloadItems apparently returns a bool, since I can test it, but the result is thrown away. If the batch install fails to start, the window still closes with no explanation. I'll check the return value and, on failure, show the existing CREATE_ERROR3 message, filled with "ItemInstallStartBatch" so the user and support can see which step failed. I still want to disconnect and close afterwards, because there is nothing useful left for the launcher to do, so the message goes before the existing cleanup and doesn't replace it. A new resource string would be nicer, but reusing CREATE_ERROR3 with CREATE_ERROR_HEADER matches how the nearby exception handler reports failures and adds no localisation work.

regKeyJTT is opened earlier and never closed. In the catch block that shows CREATE_ERROR3 with ex.Message and then cancels mBackgroundWorkerPatch, I'll close it before returning. On the normal path, the only value needed is "Install Dir", so I'll close the key right after reading it rather than at the end of the method. That way no later return or exception can skip it. I need to confirm regKeyJTT is non-null at the point the catch runs. If the exception comes from the open call itself, Close() on null would throw inside the handler. That needs a look at what the try block covers, and I'd guard it if the open is inside.

The delegate issue is the subtle one. fdDMConnect3 receives new fdDMOnDisconnectCallBack(OnCloseCallback) inline. The marshaller hands the core a function pointer, but nothing in managed code keeps the delegate alive. Once the call returns, the GC is free to collect it, and a later disconnect callback from the core would jump into freed memory. Keeping the delegate in a form field, mOnCloseCallback, ties its lifetime to the form, which outlives the connection because fdDMDisconnect is called before Close. GC.KeepAlive would not help here, since the callback can arrive much later. A GCHandle would work but adds manual freeing for no gain.

Testing should cover three things. First, force DownloadItems to return false and check that the warning appears and the launcher still disconnects and closes. Second, check that the registry handle is released on both the exception path and the normal path. Third, connect, force a garbage collection, then trigger a core disconnect and confirm that OnCloseCallback runs without a crash.